When GameMenuScreen loads item entries, the first entry is never read. Index 0 of ItemNames, ItemDescriptions, DiscipleLevels and Categories keeps its default value, and the reader's position no longer lines up with what was written. Every entry should load, starting with the first.

In GameMenuScreen the arrays ItemNames, ItemDescriptions, DiscipleLevels and Categories are all allocated with length b. Both read paths still start their index b2 at 1: one is the for loop using ReadStringAlt, ReadText and ReadShortSize, the other is the while loop using ReadStringPrefix and ReadStringBody. So slot 0 is never filled, and only b minus 1 entries are read from a stream that probably holds b of them. The counterpart loader in the other GameMenuScreen file has the same problem, and I am fixing it there too by starting at 0, as the save writers write the entries. Because both paths allocate exactly b slots, shrinking the arrays or shifting indices would be the wrong fix. The count itself is right; only the start is off by one.

Starting at 0 keeps the b2 < b bound valid, so there is no overrun. If b is 0, the loops simply do nothing. Any code that treated slot 0 as an empty placeholder still needs a look. A test should write b known entries, read them back through each path, check that index 0 holds the first entry, and check that the reader ends exactly at the end of the data.